Callers of the panel data interface can get a user's mobile phone numbers in local format only by numeric user id. They also have no way to ask whether a device serial number is already registered for a given hardware device type. Account registration flows with serials and account identifiers need both lookups, optionally limited to one user.

Right now the interface in WeR.Infrastructure.Interfaces.Panel exposes GetMobilePhoneNumbersInLocalFormat(int userId). Code that only holds an account identifier would first have to resolve a user before it could fetch numbers. Nothing on the interface answers whether a serial number is already in use. The account-with-children registration work brings in IAccountDevice, which carries a SerialNumber and an AdlHardwareDeviceTypeEnum, so the registration code probably needs to validate serials before it creates devices.

I'll add an overload of GetMobilePhoneNumbersInLocalFormat that takes a string accountIdentifier. I'll also add CheckDeviceSerialExists(serialNumber, hardwareDeviceType, int? userId = null) that returns a bool. The optional userId lets the same check cover either all users or one user's own devices.

The implementing classes have to implement both members. I still need to check whether the overload makes any existing call ambiguous.

Tests should pin down:
- the serial check returns true only for the matching serial and type;
- the userId filter narrows the result to that user;
- an unknown account identifier gives an empty list.